The settings-screen tests press Shift+F5 on the range screen without it ever having keyboard focus. A real user only presses that key after the window manager has focused the window. Under Mono this hides problems such as dialogs that fail to close while the range screen is still active. The tests should follow the real user path, so these behaviours get caught.

Right now both settings tests call frm.CntFP.cntFkey_Down_Chk(17) straight on the range form, and nothing first makes that form the active X window. The password dialog and FrmSK2130_設定 then open and close against a parent that isn't really focused. Under Mono, Close seems to be discarded while the range screen stays active, which is probably why those forms are moving to setting DialogResult. A test that skips focus would not notice a Close that silently does nothing. So before pressing the key, the test should give the range form X keyboard focus the way a window manager does, using the shared subXフォーカス helper. That helper waits until Form.ActiveForm is the form and asserts it.

I'll add a small private sub設定 that focuses the form and then sends key 17, and have both tests use it. That keeps the two tests identical except for the password. The assertions stay the same: with the correct password "1234", exactly one heading "担当者別売上一覧表 設定" and no messages. With "9999", exactly the message "パスワードが違います。処理を終了します。" and no heading. The message box is now dismissed by clicking its button rather than being closed directly, so the wrong-password path also exercises a real OK press.